The singleton accessors that climaker generates look up the wrong key in the component context: "/singletons/" plus the CLI name, with its "unoidl." prefix. Contexts register singletons under the UNO name, such as "/singletons/com.sun.star.resource.OfficeResourceLoader", so registered singletons are never found and a DeploymentException is thrown.

The generated get method loads the string "/singletons/" + cliName, passes it to the context's getValueByName, stores the result in a local uno.Any, and checks hasValue. Because cliName carries the "unoidl." namespace prefix, the key never matches what a UNO component context holds, which is keyed by the plain UNO singleton name. I switch the ldstr operand to "/singletons/" + entity.Name so the lookup uses the UNO name. I keep cliName for the DeploymentException message, since the expected texts in the tests still name the unoidl.-prefixed singleton and type.

The checked-in generated sources for OfficeResourceLoader and DataAccessDescriptorFactory need the same key, and the tests that seed the context need it too. A test should register an object under the UNO-named key and assert that get returns that same instance. It should also assert that an unregistered singleton still throws with the unchanged message. The missing-then-present case for DataAccessDescriptorFactory covers both.